In the sales grid's tooltip handler, the two branches that build the tooltip for a sale's state ("realizada" or "anulada") use meaningless local names, `str1` and `str2`. This makes the code hard to follow. The names should say what each value is, and behavior must not change.

In both branches of the tooltip logic, the code builds two strings and passes them to `DevExpress.Utils.ToolTipControlInfo`. The first joins `hi.HitTest` and `hi.RowHandle` into the object key, and the existing comment explains that this gives each row its own tooltip instance. The second is the display text, `StringFormsUtil._trttEstadoRealizada` or `_trttEstadoAnulada`. The names `str1` and `str2` hide this distinction, and a reader has to check the constructor's parameter order to know which value is the key. I am renaming them in both branches to Spanish names that match the codebase: `claveTooltip` for the key and `textoTooltip` for the text.

I considered pulling the shared key construction out of the branches. I am leaving that for later so this stays a pure rename with no change to control flow. Each variable is scoped to its own block, so reusing the same names in the `straux == "1"` branch is legal. Keys, texts and argument order stay exactly the same, so there is nothing new to test beyond confirming that the tooltips still appear as before.